The error dialog can only show an error as text that was fixed at the moment the error was recorded. Tools such as the property upload and log download, which work on several devices at once, record failures as a task code and an error code. Those errors should appear in the dialog in the tool's own wording. Errors that were recorded as plain text should still appear unchanged, and each row should keep its device column.

Today CmnErrInfoForm fills lstVwErrors with one row per error in m_errInfo. The first column is GetTarget(i) and the second is GetMessage(i). So the text has to be decided when the error is recorded. The class comment says a tool derives from the form and words its error codes through GetErrorText, but the fill loop never calls it. A coded error therefore has no path to the screen. I'm giving ErrorInfoCtrl an overload, Add(target, taskCode, errCode), which stores a four-element entry. I'm also adding GetCodes(i, out task, out err), which returns false for entries that were added as text. In the loop I start with GetMessage(i) and replace it with GetErrorText(nTaskCode, nErrCode) only when GetCodes returns true. This keeps the fix in one spot. The alternative is making every tool format its message before calling Add, which would repeat the wording in every caller and move it out of the form that already owns it. The m_style field is assigned but never read, so I'm dropping it. The constructor keeps its style parameter so derived forms still compile.

A coded entry stores an empty message, so it should never fall back to showing that. A test should use a derived form that overrides GetErrorText. It should add one coded error and one text error, then check that there are two rows, that the target appears in the first column, that the coded row shows the overridden wording, and that the text row shows its message as given.